The convex polygon checks in the geometry utilities never test the edge that runs from the last point back to the first. A point beyond that closing side can therefore count as inside. Two triangles separated only along that side can likewise count as intersecting. Both `DoesConvexPolygonContains` and the intersection check used by `DoesConvexPolygonsIntersect` should treat open outlines as closed polygons, so hit tests and overlap checks give correct answers.

Both methods walk `poly1` with a `foreach`, remember the previous point in `lastPoint` and form an edge from it to the current point. The first point only seeds `lastPoint`. The loop ends at the last vertex, so the edge from last back to first is never formed. The doc comment on `DoesConvexPolygonContains` even says the closing edge is not tested. Callers pass convex hulls and plain point arrays without repeating the first vertex, so one side of every polygon is missing from the sign test. For a triangle that leaves only two constraints, and a point outside the third side can slip through.

The smallest fix is to feed the loop the sequence followed again by its first element, using `poly1.Concat(poly1.Take(1))`. That needs `System.Linq`. This keeps the existing edge logic instead of adding a separate check after the loop. The input is enumerated twice, which is probably fine for lists and arrays but worth keeping in mind for lazy enumerables. If a caller already closes the outline, the extra edge has zero length. The comment says only non-empty edges are checked, so that should be harmless. I'll update the doc comment. Tests should pin down a point just outside the hull's closing side, and two disjoint triangles whose separating axis is the closing edge.